The calibration test only checks that opening the board port pulls the module's status back into the power and scanner checkboxes. It never checks the Refresh Status button, which should do the same, so a broken refresh would go unnoticed. The test should cover both the refresh button and opening the port. It should also confirm that the board's port settings, such as the baud rate, reach the monitor view.

Right now the test clears chkCalPwrAll and chkCalAIScanner, clicks btnCalOpenPort, and waits for both boxes to come back checked. It then asserts that the mock saw "#00CBST" and that a "#00$R02" frame went out. btnCalRfhStatus does the same status round trip, but nothing exercises it. I want one loop over both buttons. Each pass clears the two boxes, clicks the button, and waits for them to be re-checked, with the button name as the failure message so a failing pass is easy to spot. The boxes have to be cleared inside the loop. Otherwise the second pass would pass on state left over from the first.

I'm also dropping the check on the "#00$R02" frame. It ties the test to one wire detail, and I'd rather check an outcome the user sees. So after the loop I assert that "#00CBST" was received and that txtMonSysPort1BR shows "115200". That assumes the mock's status reply carries that baud rate and that the app fills the monitor field from it, which still needs a look. The close-port check with "#00CBSP" stays as it is.